Tidy up the boss-wave mod's source. This file spells out full System.IO names for Path and File. Other files carry unused or awkwardly aliased usings. The code should read consistently and stay easy to maintain, with no change in how the arena layout or its override file is loaded.

In this file, CustomArenaFilePath builds its path with System.IO.Path.Combine from Paths.ConfigPath, "CyberGrindBossWaves" and "BossArena.cgp". The override check and read use System.IO.File.Exists and System.IO.File.ReadAllText with UTF8. Nothing about the behaviour is wrong; it is only verbose and inconsistent with Encoding, which is already used unqualified. I want plain Path and File. That only compiles if a System.IO using is in scope, so I need to check the usings at the top of the file and add one if it is missing. I also need to watch for an ambiguous Path or File, for example from UnityEngine or another imported namespace.

Alongside this, I'm pruning unused usings such as BepInEx.Logging and UnityEngine.Events in another file. I'm replacing the per-type aliases for Addressables, AccessTools and Resources with namespace imports. Behaviour must stay identical. A blank or whitespace-only override file still falls back to the embedded content. A successful build plus loading the custom arena confirms nothing changed.